The upload error screen picks its title and body text by hard-coded numbers (18, 19, 20) passed to the message component. Nothing ties those numbers to the messages they are meant to show, so reordering or adding messages can quietly put the wrong text on screen for a bad wand sample file, a failed send of the calibration file to the device, or a failed upload to the server. Each error path should name the message it means, so the lookup stays correct and readable when the message list changes.

In UploadErrorComponent, three branches set messageTitleText and messageBodyText through messageComponent.GetMessageTitle and GetMessageBody. The first is the bad calibration file case, matched when the file name contains MeanLabel or SkewLabel. The second is a non-empty sendCalibrationFileToDeviceError. The third is a non-empty uploadServerSamplesFailureException. Each passes a bare integer: 18 inline in the first, and 19 and 20 held in a local errorIndex in the other two. Only the trailing comments hint at the intent. That is fragile, because if the message list inside MessageComponent shifts, these branches will show unrelated text and no compile error will catch it.

I plan to index through MessageComponent.MessageTypes instead, cast to int, because GetMessageTitle and GetMessageBody still take an int. The entries are ErrorBadWandSampleFile, ErrorUnableToConsumeCalibrationFile and ErrorUnableToUploadToServer. I still need to check that those members exist with those names and resolve to 18, 19 and 20 today, so behavior stays the same. If any of them differs, that should be a conscious fix and not a side effect. I'm keeping the int parameter and the local errorIndex variable rather than changing the MessageComponent signatures. That keeps this edit to this one file, and the button rewiring through SetButtonToHandleBadCalibrationFile stays exactly as it is.

It is also worth searching for other callers that pass raw indices, though I'm not changing them here. A test should drive each of the three branches and assert that the displayed title and body match the text MessageComponent returns for the matching named message type. That way, reordering the enum or the message table in the future cannot silently mismatch them.